The eBay SDK integration code is full of redundant casts: integer literals written as (int)0, and API call objects cast to APICall or IAPICall before properties such as DetailLevel, Errors and ApiCallSession are used. These casts add noise, hide what the code does, and would break quietly if the interfaces were reworked. I want these call sites to use the typed variables directly, with behaviour unchanged, so the integration code is easier to read and maintain.

Several spots in this file wrap values in casts that add nothing. The database helpers for users and buyers receive a trailing argument written as (int)0, though a bare 0 is already an int. Elsewhere the API objects are cast before a property access: api to APICall for DetailLevel, api2 to IAPICall for Errors, with Errors then cast again to APIException to read Message, and api (typed IGetItemShippingCall) to IAPICall to set ApiCallSession. The cleanup drops the casts and reads the members straight from the variables.

This only compiles if the declared types already expose those members. So I need to confirm that the declared type of api in the config-parsing block has a writable DetailLevel, that api2's type has Errors with a Message member, and that IGetItemShippingCall, probably by inheriting IAPICall, exposes ApiCallSession. If Errors is typed as something broader than APIException, dropping that cast changes which Message is read and may not compile, so I check its declared type rather than assume. If any member is implemented explicitly on the interface, keeping the cast would be necessary, so I confirm they are ordinary public members. Overload resolution for the literal 0 stays the same, since it is an int either way.

No behaviour should change. The existing paths are the checks: user and buyer lookups and inserts still get 0 as the last argument, the DetailLevel/ItemsPerPage config string still parses, the store-categories warning still shows the same message when Errors is non-null, and shipping calls still carry the session. A clean build plus those flows running as before is the evidence I need.